The shared drawing helpers only compile against Xamarin.Forms, so the library cannot build for MAUI. It needs to build under a MAUI configuration using MAUI's graphics types. It also lacks a common way to convert a GraphicsUnit into a physical size, which callers need for consistent scaling.

This helper file in the IxvoTran namespace uses IxvoTran.Drawing and imports Xamarin.Forms unconditionally. Under a MAUI build that import fails, and the geometry code depends on Xamarin's Rectangle name. I mirror what the other drawing files are getting. Under MAUI two of them import Microsoft.Maui.Graphics and alias Rectangle to Microsoft.Maui.Graphics.Rect, and otherwise they keep Xamarin.Forms. That leaves the existing code unchanged instead of renaming every Rectangle use. It is probably the right alias here too, though I still need to check which other types this file pulls from Xamarin.Forms.

I also add a static UnitsPerInch(GraphicsUnit) next to Radians. It returns 72 for Point, 1 for Inch, 300 for Document, 25.4 for Millimeter and 2.54 for Centimeter. Everything else, including Pixel and any unexpected value, falls back to 96, the assumed pixel density. A test should pin each mapped value and the 96 fallback.